Saving a detection result leaks unmanaged GDI+ resources. The JPEG encoder parameters are never released, and neither is the separate debug drawing made when debugInfo is requested. Over many saves this builds up native handles and memory. Saving should release everything it creates while leaving the result's own Image usable.

SaveResultImage picks the image to save. It is either the stored Image or, when debugInfo is set, a fresh bitmap from DrawResultFace. It then calls Save with ImageFormatEncoder and ImageEncoderParameters. Neither the EncoderParameters object nor the debug drawing is ever disposed. Both hold native resources, so each call leaks them. This matches the wider cleanup of Bitmaps, Mats, pens, fonts and brushes elsewhere in the detection pipeline.

I'll wrap the encoder parameters in a using block. First I need to check that the ImageEncoderParameters getter builds a new instance on each call. If it returns a cached one, disposing it would break every later save. I can't put imageToSave in a using block, because its ownership depends on debugInfo. The stored Image belongs to the result and must stay alive, so I only dispose when debugInfo is true.

Tests should save once without debugInfo and check that the stored Image can still be saved again. They should save with debugInfo and check the file is written. They should also run repeated saves to confirm the encoder parameters stay valid.